The classes that implement java.util.function.Function here get compose and andThen by calling helpers on Function whose names are opaque hash-like strings. This is hard to read and to maintain. These calls should go through readable, method-named default implementations, and behaviour must not change.

Both nested Function implementations in this file forward compose and andThen to static helpers on Function, named __n67dba47f1395bfb0dcac5b18 and __n371e0bbe69d3da72c8a9571a. They pass this and the other function as arguments. The names tell a reader nothing, and it is unclear which helper backs which method. Other files forward the same way, and also for Consumer.andThen and for Predicate's and, negate and or. So the fix belongs in how Function, Consumer and Predicate expose their defaults, probably as a nested __DefaultMethods holder with members named after each default method. It does not belong in local renames inside one class.

In this file I only point compose and andThen at Function.__DefaultMethods.compose and Function.__DefaultMethods.andThen. The arguments and their order stay as they are, and so does the return. Every other caller across the project has to move at the same time, or the build breaks once the hashed names are gone. A test should check that compose applies the other function first, that andThen applies it second, and that both give the same results as before.